On Mono, a message box that has been closed stays in its owner form's OwnedForms list. The normal message path already cleans this up, but the error message shown by ErrorProc does not. That message box has no explicit owner, so it attaches to whichever form is active at the time. For an exception in a child screen, that can be the parent screen. Leftover closed message boxes then pollute the owned-form lists, which should hold only screens. Please make the error path clean up as well, whichever form ended up owning the box.

Right now dspMsg takes a snapshot of Me.OwnedForms before calling MessageBox.Show(Me, ...). Afterwards it removes and disposes any newly added owned form that is no longer visible. That works because the owner is explicitly Me. ErrorProc calls MessageBox.Show(ex.Message, Me.Text, ...) without an owner, so on Mono the closed box lands on whatever form was active, and nothing ever removes it. A snapshot of Me's list can't catch it, because the owner may be a different form, such as the parent of the child screen that threw.

I'll move the cleanup into a shared helper that both paths call. It walks every form in Application.OpenForms and drops owned forms that are not visible and are not frmBase, since real screens derive from frmBase and must stay. I'm replacing the before/after snapshot with this type-and-visibility test because the snapshot only works per owner. The type test also guards against removing a screen that happens to be hidden rather than closed. I'm skipping forms where InvokeRequired is true so that I never touch forms owned by another UI thread. This means the cleanup only covers forms on the calling thread, which matches where the message box was created. In ErrorProc, the call goes inside the bDspMsg branch right after the Show. It sits inside the existing try, so any failure is still swallowed there.

A test should check several things. On Mono, after ErrorProc displays an error raised in a child screen, neither the child nor the parent still has the dialog in OwnedForms. After dspMsg, owned frmBase screens, including hidden ones, remain. Non-frmBase owned forms that are still visible are left alone.